Three report-template operations in the eForms local data layer ignore the tenant they are given. Today they may read or write another tenant's database. One looks up a template report by id, one updates banner configurations per company and service center, and one fetches a report's banner. Each should act on the requested tenant's data, so tenants stay separate.

Each of these three methods takes a tenantCode, but none of them uses it before touching _context. They go straight to _context.Set<MstTemplateReport>() or _context.Set<MstReportBannerConfiguration>(). So the query runs against whatever database the context was last pointed at. That may be a previous tenant's, or the default one. Other methods in this class probably call this.SetContext(tenantCode) first, and these were simply missed. The fix is to make that same call as the first statement inside each try block, before any query runs. That keeps the pattern consistent. Changing how _context is built would be a much wider change.

For the banner-configuration method, I set the context once, before the loop over lstCompSC, not on every iteration. Every item belongs to the same tenant, so all updates land in one database. I should check any further methods in the file that also take tenantCode for the same omission. A test should call these methods for tenant B right after an operation for tenant A. It should then check that reads and writes hit only tenant B's data.